Many test classes repeat the same main-menu click sequence to start a seeded game: pick a god, press Start, enter a seed, press Start Game. When the menu's flow changes, every copy has to be edited. Tests should share one way to start a game instead.

In this test class, the private newGame walks world.ui.uiMainMenu.godList looking for the entry labelled "She Who Will Feast" and clicks it. It then presses bStart, sets the UIGameOptions seed to "7", presses bStartGame, runs one Runtime.frame and returns world.map. Its summary says the hint is dismissed, but nothing here dismisses it. The same block appears almost word for word in the combat, minion, agent, tutorial and console tests, so one UI change would break all of them together.

I'm moving the lookup and the clicks into the shared test base as protected godEntry(label) and newGame(Button, seed). Taking a Button rather than a label lets the test that finds gods by object name pass godList.Find(god).GetComponent<Button>() directly. Because newGame here has no parameters, it overloads cleanly and can simply delegate. Since it doesn't close the hint, I'll correct the summary to say the hint is left open. Tests that currently close or dismiss the hint should keep doing so. The existing suites are the check: they should still start the same seeded game and pass unchanged.